When the time-based heart reward is exactly one, the English hearts menu reads "Claim 1 Hearts after", which is ungrammatical. The English line should use the singular "Heart" for a reward of one and keep "Hearts" for any other amount, so the menu reads naturally.

In the hearts menu, the English branch (Localization.activeLanguage == 0) sets Info_text_2's TextMesh to "Claim " + Game_Controller_Script.TimeReward + " Hearts after". The noun is fixed, so a reward of 1 gives the wrong plural. The comment above that block says it runs after the text set earlier, so this localized line is what players see. That means the fix belongs here and not in the earlier assignment.

I'll choose the noun inline by checking TimeReward == 1 and picking " Heart after" or " Hearts after". A general pluralization helper would be more than this one line needs. Zero and any other value keep "Hearts", which is the correct English. The French and Spanish branches stay as they are for now; whether their plural forms need the same care is a separate question. A test should check that the English text for a TimeReward of 1 uses "Heart", and that 0 and 2 still use "Hearts".